The Quoted-Printable encoder can produce lines longer than the limit. The final line of the data is never broken, however long it is. When no break point is found, the forced cut can split an "=XX" escape across two lines. The decoder also rejects input that other mail tools commonly send: soft breaks written as "=" followed by a bare LF, and lowercase hex digits. It stops decoding early on either one. Encoded lines should stay within the limit and keep escapes whole, and decoding should accept both forms. Files should also be closed even when a read or write fails.

The encoder scans the prepared bytes and copies pending segments into baTempData. At a line feed, or at the last byte, it copies the segment from SourceCopyIndex through i with no soft break. That is why the last line is never broken: if the data ends with a long run and no LF, the whole run goes out as one line. Otherwise, when a line fills up, it walks back from the current byte until it finds whitespace or the last hex digit of an escape. If it reaches SourceCopyIndex without finding one, it forces the cut at SourceCopyIndex + MAX_LINE_SIZE-1, whatever byte lies there, and that byte can sit inside an "=XX".

My plan is to send the last byte down the normal path when the pending segment doesn't fit. I'll take the no-break branch only when i-SourceCopyIndex is less than MAX_LINE_SIZE. For the walk-back, a line holds at most 75 data bytes plus the '=' of the soft break, so I'll start two bytes back, at the 75th byte, instead of at i itself. For the forced cut, I'll use MAX_LINE_SIZE-2 as the starting point. From there I'll step back while the byte is '=' or the byte before it is '=', so the cut lands just before an escape rather than inside it. I could simply lower MAX_LINE_SIZE, but it is probably used elsewhere, and changing it would also move the last-byte test, so I'll keep the constant and adjust these offsets locally.

Breaking earlier means more soft breaks, so the size of baTempData has to change too. It currently allows three extra bytes per 76 input bytes. A short line that ends just before a long escape-free word is followed by a full line, so in the worst case there are two "=\r\n" breaks for every 72 bytes. I'll size the buffer as (length/72)*6 plus the length plus the existing slack of 100. An overflow here would be an exception, not just bad output, so I'd rather overestimate.

On the decode side, after an '=', a byte that maps to 0xCA in Base16 is non-hex. If that byte is CR and the next is LF, the code skips both. It tests baInputData[i+j], so it also matches when j is 1, which is probably wrong: "=A" followed by CRLF is not a soft break. I'll only accept the break at j==0. It will cover both CRLF and a lone LF, advancing i by 2 or 1 depending on whether the first byte is CR. Anything else non-hex still ends decoding, as it does now. Separately, the Base16 table marks one row of entries as non-hex, and that row is probably lowercase a through f. I'll map those entries to 0x0A through 0x0F so lowercase escapes decode.

The file reads and writes use FileStream with an explicit Close, which is skipped if Read or Write throws. I'll wrap each one in a using block here and in the sibling encoders that follow the same pattern. The existing IOException handling stays the same.

Tests should check that every encoded line, including the last, is at most 76 bytes counting the trailing '='. They should check that no soft break falls inside an "=XX", with inputs made entirely of escaped bytes and inputs with one very long word. They should use worst-case inputs that would overrun a smaller buffer. A round trip should return the original bytes. Decoding should accept "=" followed by a bare LF and lowercase hex, and "=A" followed by CRLF should no longer be taken as a soft break.